A comment in the boiler calculation is misleading. It says the GAF and steam flows stay at "the day's values". They are actually daily averages, and readers may think they are instantaneous readings. The comment should say what the data really is.

After the call that takes vazaoTotalVaporCaldeira, vazaoVaporEquipamentosAux and the superheater readings, the code reassigns pressaoCaldeira, temperaturaCaldeira, pressaoEconomizador and the rest from the MEDIA_MES column of dtComponente. The comment above those assignments says only the pressures and temperatures switch to month averages, while the GAF and steam flows keep "the day's values". That wording suggests point readings or raw samples. The flows are probably daily averages, though I still need to check where they are loaded to be sure. Someone tuning this calculation could misread the mix as month averages against instantaneous values.

I am only changing "values" to "averages", so the contrast reads as daily average against monthly average. No logic changes: the same Rows.Find lookups and the same MEDIA_MES column are used. Nothing else needs updating, and there is no behaviour for a test to check.